The CTe statistics controller in the licence client no longer matches the shared enums. Document types are now only incoming or outgoing (In/Out), not per-product values. The CTe incoming product code is now CTeEntrada, not CTg. The process, message-type and exchange-pattern enums have singular names, and the statistics message uses a "send" process code. The MDFe controller has already been updated. The CTe controller should build and send its statistics on the same terms, so that incoming and outgoing CTe rows land in the right tags and the message is labelled correctly.

Today CreateStatisticsXml splits the statistic rows by DocumentTypeEnum. Rows typed CTe go into CTeHostList, which is grouped by CnpjDest and fills CTeIn. Rows typed NFe go into CTeGuestList, which is grouped by issuer CNPJ and fills CTeOut. Using NFe for the outgoing CTe rows was always an odd reuse of a product-specific value. When there are no rows, GenerateProductNFeEmpty still produces both tags: CTeOut under ProductCode.CTe and CTeIn under ProductCode.CTg. CreateCrossTalkMessage picks the enterprise id from the first licence product whose code is CTe or CTg. It then stamps the message with ProcessCodesEnum.StatisticsReceipt, MessageTypesEnum.License and ExchangePatternsEnum.Request.

The shared enums have moved on. In the MDFe controller, MDFeIn/MDFeOut filtering now reads DocumentTypeEnum.In and DocumentTypeEnum.Out, and the incoming MDFe product code is MDFeEntrada. The support service's status enums have moved to descriptive names as well. So the document type now says only which direction a row goes, and the product is implied by which controller handles it. This controller still uses the old per-product names, so it falls out of step with the rest of the client.

The fix is to follow the new model rather than add CTe-specific aliases back into the enum. Incoming rows (In) belong in CTeIn, grouped by destination CNPJ. Outgoing rows (Out) belong in CTeOut, grouped by issuer CNPJ. This keeps the grouping keys exactly as they are and only changes the filter values, so the XML shape does not change. CTg becomes CTeEntrada in three places: the empty-statistics builder, the product filter in CreateCrossTalkMessage, and the comments that name those codes. The message header moves to ProcessCodeEnum, MessageTypeEnum and ExchangePatternEnum. For the process code, StatisticsSend describes what this message does, since the client is sending its statistics to the server. I still need to confirm that the value of StatisticsSend is the one the server expects for a statistics upload, not just a rename of StatisticsReceipt.

Edge cases stay as they are. With no rows, both tags still come out empty. Rows of any other document type are still left out of both lists. After the change, "other" means anything that is neither In nor Out. The enterprise-id lookup still falls back to an empty string when the licence has neither a CTe nor a CTeEntrada product. The XML doc comments describe the split in terms of document types and product codes, so I reword them to say incoming/outgoing and CTeEntrada. Otherwise they would describe filters that no longer exist.

Other places probably need a look too. Whatever writes StatisticsVO rows for CTe has to record In or Out; if it still records the old values, every row would be silently dropped. Any other client controllers, and anything that maps product codes to licence products, should also stop using CTg. The product code stored in existing licences needs to match whatever ProductCode.CTeEntrada is, or the enterprise lookup will miss.

A test should feed a mixed list of In, Out and an unrelated type. It should check that In rows appear under CTeIn keyed by CnpjDest, that Out rows appear under CTeOut keyed by issuer CNPJ, that the unrelated row appears in neither, and that StatisticID comes from the last row. A second case with an empty list should check that CTeOut carries the CTe code and CTeIn the CTeEntrada code. A third should build the CrossTalk message and check its process code, message type and exchange pattern, plus the enterprise id for a licence holding only CTeEntrada.